During import, the editor's Prepare step runs twice in a row before Import for the same object. This happens for the top-level object and for child objects. Prepare should run exactly once per object before Import, so nothing is duplicated or reset before the import starts.

In the import form, the code looks up an editor and then calls editor.Prepare twice in a row on the same object before editor.Import. There are three such places: the main object, each childTemp in the child loop, and the branch that gets the editor through DObjectHelper.Instance.GetEditor(ImportRow, obj) before obj.SetParent(). The second call looks like a copy-paste slip. If Prepare does real work, such as resetting state, adding default rows or counting, that work happens twice. I still need to check what Prepare implementations do.

The fix is to keep one null-guarded Prepare and then the existing Import-or-ShowError block in each place. I am not merging these checks into one `if` because that would change the structure more than needed. A test should check that each editor's Prepare is called once per object before Import, both for top-level and child objects.